The web client business logic no longer builds against the current service agents and real-time statistics data contracts: type names clash or no longer exist. It needs to compile again so the real-time statistics views keep working end to end.

This file imports both the managementService agent namespace and the real-time stats DataContracts namespace. Both probably now define StatGroup and HuntGroupState, so every unqualified use is ambiguous. I can fix that with file-level using aliases rather than qualifying each use: StatGroup comes from DataContracts and HuntGroupState from managementService. The add-statistic path still declares its lookup result as the nested StatisticsCollection.Statistic. What statistics.Find returns is probably now StatLookup, so the local needs that type. The null check and the AlreadyExistsIndex handling under the m_maximumStatisticsInView limit stay as they are.

Elsewhere, stale Galdevia.DALNORIX qualifications for Activity, HuntGroupState and LoggingManager have to become Galdevia.SBCC. Any other file that uses both namespaces probably needs the same aliases, which still needs a look. A test should show that the wallboard's RequestStats returns the requested target, stat id and StatGroup.Huntgroup.